Several methods in the mail migration code give local variables starting values that are never read, such as an empty path string or a null attachment object. Each variable is always reassigned before use, so the initial value is dead. Code-analysis tools flag these stores, and a reader may wrongly assume the empty or null default matters somewhere. The aim is to drop the unused starting values so declarations reflect actual data flow, while keeping migration behaviour exactly the same.

The affected locals are `path` in `CreatingTheDictionary` and the method with the same folder loop, `folderPath` and `eMLFilePath` in `migrateMail`, `objColAttachments`, `objAttach` and `Attachfilenameandpath` in `getAttachment`, and `objRDOAppointmentItem` in the calendar routine. Each is declared with `""` or `null` and then probably assigned inside a loop or branch before it is read. The initial store is a dead write. It adds noise and suggests a fallback value that nothing depends on.

The right fix is to remove the initializer and keep the declaration where it is. The C# compiler's definite-assignment check then confirms the value was redundant. If some path reads the variable before writing it, the build fails with an unassigned-local error instead of silently using an empty string or null. That is why I am not moving declarations into the loops. It would be a larger edit, and for variables used in try/catch the scope change could break references.

The risky spots are catch blocks and code after the loops. If a catch in `migrateMail` or `getAttachment` logs `folderPath`, `eMLFilePath` or `Attachfilenameandpath`, the variable is not definitely assigned there. In that case the initializer has to stay. Each catch still needs a look, and the build will settle it. `strOutputAttach` keeps its `""` because it is returned and may be empty when there are no attachments. No other files need to change. Testing should confirm a clean build and that folder dictionaries, mail, attachment and calendar migration produce the same results as before.